Several home-screen tests reach scenes in ways no player can. They call the scene changer directly to open Menu, MyPage, FREE and EventFAQ, so they skip the buttons, the data fetches those screens make, and any navigation bug in between. A player reaches these screens only by tapping, and the tests should do the same, so that they cover the routes people actually take. Checks for screens that belong to another area, such as the event FAQ, should live with that area's tests. Where no player route exists, the test should say so.

Right now the test class has a small Load helper. It finds the ChangeSceneAsync object, calls LoadSceneAsync with a scene name, settles the host and asserts the scene name. Tests use it to bounce between Menu and MyPage after the forced news, to open FREE twice in the coin-fragment test, to reach EventFAQ at the end of the help test, and to open SelectCharacter. None of these moves is a real player's move. The footer and menu have buttons for them, and going through the buttons also runs whatever the screens fetch on the way. So a broken button or a missing fetch would not fail these tests.

I want to remove Load and use host.Tap on the buttons a player uses: MenuButton and MyPageButton to go back home, and FREEButton to open the free-coin screen, both the first time and again after visiting Menu. The assertions that follow stay as they are. The cooldown voice, the hidden WatchButton and the shown TimeFrame should still hold when FREE is opened by its button. If they don't, the button path differs from the direct load, and that is exactly what I want the test to catch.

The EventFAQ checks don't belong in the help test. A player reaches that FAQ from EventMain's FAQButton, and the event tests already tap it there. So I'll move the "What is an event" title check and the aboutTheEventBenefit popup check into the event flow, right after that tap. With those checks gone, I'll rename the test to HelpAndFaqOpenTheirTexts.

SelectCharacter is the edge case. Once a player is past the prologue, nothing leads back to it, yet the route-choice test needs to start there from MyPage. I'll keep one direct LoadSceneAsync call with a settle inline, plus a comment saying this stands for the scene change a screen's button would make. That way nobody mistakes it for a real route or brings the helper back. Other test classes are moving the same way, toward reaching scenes from a first run and then tapping. They probably need the same care wherever a banner or slide has to settle before a tap.